The two gift-notification helpers on GlobalScript are misspelled, one as "Recieved" and the other as "Recived". This is inconsistent and hard to search for. They should be renamed to the correct spelling "Received" so callers in every scene handle the RG and QG gift commands under consistent, correctly spelled names.

The RG and QG branches in this Store script call GlobalScript.drawGiftRecievedPanel and GlobalScript.drawGiftRecivedAction. The two names misspell "received" in two different ways, so grepping for one spelling misses the other. The fix is a straight rename to drawGiftReceivedPanel and drawGiftReceivedAction. The definitions in GlobalScript have to be renamed too. Every scene script that handles these commands needs updating, including Top10, GameControl, InviteScene, newStoreScript, ProfileSceneSript, NotificationsScript and ChallengeScene. Any caller that is missed will simply fail to compile, which makes a leftover easy to find.

I am keeping this purely a rename. The RG path null-checks its result and the QG path does not, as the existing comment notes. That asymmetry stays as it is, and so do the child-index paths used to find the avatar Image. Local variable names like giftRecievedPanel are outside the required scope, although ChallengeScene's locals, named after the methods, get renamed too. Behaviour is unchanged, so the key check is that the project builds and the gift toasts still appear with avatars.